The villager and building scripts are full of casts that add nothing: doubles around float comparisons, Vector2 casts on positions, an interface cast when passing `this` for the GUID lookup, a Renderer upcast, and a bool-through-Object cast on the animator check. They make simple conditions such as the night threshold and the door-user test hard to read and review. I want these scripts to state the same logic plainly. Behaviour must not change: lights, door opening, saving and the GUID lookup should all work exactly as they do now.

The house script currently checks `(double) Blend >= 0.75` twice: once to switch the light and once to gate the door logic. Its door-user test wraps `Vector2.Distance` in a double cast and casts the house position to Vector2. It also upcasts the SpriteRenderer to Renderer before reading `enabled`, and casts the villager position to Vector2 before adding it to `users`. `Save` guards with `(bool) (Object) this.anim`, and the GUID property passes `(ISaloObject) this` to `FindLocal`. Each of these is a conversion the compiler already performs on its own. A float compared with a double literal is widened to double. A Vector3 converts implicitly to Vector2. SpriteRenderer is already a Renderer. UnityEngine.Object has an implicit bool operator, so `this.anim && this.anim.enabled` keeps Unity's destroyed-object check.

My approach is to drop only casts whose removal leaves the chosen overload and the arithmetic unchanged. I will not rewrite the conditions or pull the repeated Blend read into a local. That would be a separate readability change, and keeping the two reads mirrors the existing comment that one threshold decides both the light and the door. The same cleanup applies across the related scripts: priest, mount, background tent, dialogue manager and probably others. `Random.Range` with int arguments already converts implicitly to float, and in the dialogue position, int minus float is float.

The edge cases are the ones where a cast could change meaning. `FindLocal(this)` depends on `FindLocal` having no overload that `HouseScript` or `MonoBehaviour` would match better than `ISaloObject`. I still need to check its signatures. `users.Add` relies on `users` being a list of Vector2, so the Vector3 position is narrowed just as before. The dialogue `Screen.width / 2` stays integer division because the cast only ever wrapped the result.

A test should pin down the behaviour at the exact 0.75 boundary. At 0.75 the light must be on and the door logic active. A villager exactly 1 unit away must not count. A villager aimed at house x plus `doorPos` within 1 unit, walking and visible, must count. `Save` must write no anim data when the animator is missing, destroyed or disabled.